The in-place shuffle helpers for arrays and lists don't produce uniform results. An element never gets swapped with the last slot in the range, and the swap partner is always drawn from the whole range instead of the not-yet-shuffled part. Shuffles should be unbiased over the given begin..end range.

Both shuffle overloads walk i from begin to end inclusive and swap each slot with a partner from UnityEngine.Random.Range(begin, end). The integer overload of Random.Range excludes its upper bound, so the partner falls in begin..end-1, and index end is never chosen as a partner. Also, drawing from the full range on every step is the naive shuffle, which gives a skewed distribution of permutations. At no index does the partner position come out right.

I'll turn both loops into a proper Fisher–Yates shuffle by drawing the partner from i through end inclusive, which means Random.Range(i, end + 1). This is better than just bumping the upper bound to end + 1, which would still be the biased full-range swap. With i equal to end, the range is a single value, so the last step is a harmless self-swap. A test should shuffle a small array many times and check that every permutation appears about equally often. It should also check that indices outside begin..end stay unchanged.